The item context menu appears in the wrong place for some item slots. Its position comes from a hardcoded assumption of four icons per row. It should follow the actual item grid layout, so the menu still lines up if the row width changes.

When an item icon is selected, the menu code turns m_selectedItemIconId into grid coordinates, using modulo and division by a literal 4. It then offsets the context menu from GetItemContextBasePosition by ITEM_CONTEXT_MENU_MOVE_DIST per column and per row. The literal 4 is a separate copy of the grid width. If the item grid is laid out with a different count per row, or that count changes later, the x/y split is wrong and the menu drifts away from the icon. I plan to divide by ITEM_ROW_COUNT instead, so the layout and the positioning share one number. That constant is probably defined or updated alongside this. I still need to check that other places computing icon grid positions or cursor movement don't still hardcode 4.

A test should select icons at the start and end of a row and at the first index of the next row. For each, it should check that the menu's anchoredPosition3D matches the base position offset by the expected column and row.